When a call leaves the video conference, its window stays on screen at its old position and size. The remaining calls are re-laid out around a tile that should be gone. A call that leaves should disappear from the layout until a later layout uses it again. When everyone leaves, call 0 should fill the dialog and the preview should sit first in the control order.

In the example host, closing the conference leaves the engine holding the closed dialog. Later Pause, Join and Leave calls should do nothing, and adding a call should open a fresh, visible dialog. Hosts also want a "Swap preview" menu item on F8 that swaps the most recent conference call with the preview.

Today ChangeVideoConferenceState only appends the call to listVideoConf when the state is non-zero, then calls RearrangeVideo and ResizeContent. Nothing touches the window of a call that leaves, so it keeps whatever bounds the last layout gave it. My fix is to collapse that window to zero size with Module1.SetWindowPos, passing SWP_SHOWWINDOW, when state is zero. I prefer this to hiding the window: it stays shown, so probably the next layout that picks it up only has to give it bounds and never has to re-show it. The method has to become unsafe, probably because of how SetWindowPos is declared in Module1, which still needs a check.

The test drops calls 2, 1 and 0 in turn. After call 2 leaves it asserts that its Size is Size.Empty and that the survivors are re-tiled: call 1 ends up at (w, 0, w, h). With everyone gone, it expects calls[0] to cover the full ClientSize and the preview to be at child index 0. After that the five calls are all out, so the test brings ids 0 to 4 back in a loop, not just 3 and 4, before checking the three-by-three tiles.

In ExampleHost.VideoEngine, Close calls videoConferenceClose but keeps the dialog reference. Every other method guards on dialog == null, so after a close they act on a disposed form. Clearing dialog in Close makes them no-ops. I still need to confirm that AddCall builds a new DialogMain when dialog is null. The test runs Close, Pause, Join and Leave, then asserts that exactly one new visible DialogMain appears among Application.OpenForms. SwapPreview follows the same guard and calls setPreview with the last conference id.